The template upload validation for scheme and rebate files gives wrong or crashing results on several rows. Template rule checks look up the source value using the current field's table, column and text instead of the source column's own settings. Rule and duplicate lookups fail when values contain apostrophes or are zero-padded IDs. The slab comparison loop uses the wrong array's bounds. The additional-rebate flag from one row carries over into later rows. Contribution-item checks look at the wrong cell. Every row should be validated on its own, against its own data.

Inside the per-row loop, the template-rule block matches each column against `SourceCName`. When the reference column is NAME or ALIAS, it resolves the source value to an ID. Today it compares `currentSequence` against `SourceValueColSeq`, the sequence of the `SourceCName` row being scanned. The query is then built from `ReferenceTable`, `ReferenceColumn`, `sFieldName` and `ruleGroupId`, which all describe the field currently being validated, not the source column. So `s_Value` gets replaced by an ID looked up in the wrong table with the wrong text. The row `dr1[0]`, which `sReferenceColumn` and `s_Value` seem to come from, already carries the source column's `Sequence`, `ReferenceTable` and `GroupId`. I'll build the lookup from those fields. The guard becomes `dr1[0]["Sequence"] > currentSequence`. With that, `SourceValueColSeq` is no longer used and can go.

The next `RuleDataTalbl.Select` puts `s_Value` and `strID` into the filter without quotes. `strID` can be a value padded to 15 characters with leading zeros. Unquoted, it is probably read as a number or fails to parse, and any non-numeric source value breaks the expression. I'll quote both and double any apostrophes, as the SQL lookup above already does. The filter in `IsDuplicateInFile` for SUBGROUPMASTER builds a group-id condition from cell data the same way, so that value needs its apostrophes doubled too. Otherwise a group name like O'Brien throws instead of being checked. I'm leaving `rule_Controlid` unquoted because it comes from the `RuleId` column of `SourceCName`.

In the slab section, the loop over `drColumnscolDependValue` uses `drColumnscolSourceValue.GetUpperBound(0)` as its bound. If the source array is longer, `drColumnscolDependValue[k]` goes out of range. If it is shorter, some dependent columns are skipped. The bound should match the array being indexed. `drSlabs[k]` is indexed by the same `k`, so I need to check that `drSlabs` is at least as long. That needs a look, but it is outside what this fix changes. After the loop, `SchemeSlabsValSplitArr2` and `SchemeSlabsValSplitArr3` are compared by length. They are probably only assigned inside that loop, so when nothing matches they can still be null. I'll check both for null before comparing.

The contribution-item branch for PITEM/ITEMID/CONTRIBUTIONITEM checks `sFieldName` for emptiness and then reads `row1[curr_field_name_SchemeSlabsValue5]`. The emptiness check should be on the contribution cell it actually reads. Otherwise a blank contribution cell enters the branch, or a filled one is skipped. The `isAdditionalRebate` session flag is read there with a hard `(bool)` cast, and nothing in the loop resets it. One row that sets it to true makes every later row behave as an additional rebate. Resetting it to false at the top of each row iteration, next to `bValid = true`, keeps rows independent. It also means the cast doesn't hit an unset value on the first row. The second `bValid = true` further down in the same iteration is then redundant, and I'll drop it.

I'm keeping the structure and the string-built queries rather than restructuring, because the rest of this method builds filters the same way. A broader cleanup would risk changing behaviour elsewhere in a long method.

Tests should cover:
- a file where an ALIAS/NAME source column resolves through its own reference table and group;
- zero-padded target IDs and source values containing apostrophes in rule lookups;
- a subgroup whose group id contains an apostrophe;
- dependent-column arrays of a different length than the source-column arrays;
- a slab with no split values;
- a file where the first row sets additional rebate and the second row must not inherit it;
- a contribution item row with an empty contribution cell but a filled current field.